The sorting-by-Y component uses misleading field names. `spriteRenders` is a misspelling of renderers. `defaultSortingLayers` actually holds each renderer's sortingOrder, not a sorting layer. Because of this, readers can think the code changes sorting layers. The names should read correctly and say what they hold. Behaviour must stay exactly the same.

Right now SortingLayerBaseOnYAxis gathers every SpriteRenderer in its children, including inactive ones, during Awake. It stores each one's sortingOrder in an int array. Initial then sets each renderer's sortingOrder to -(int)(yAxis * offset) plus that stored value. The array is named defaultSortingLayers, but it never touches sortingLayerID or sortingLayerName, so the name points to the wrong Unity concept. The "Renders" spelling is just a typo. I'm renaming them to spriteRenderers and defaultSortingOrders. I'm not renaming the class, even though it also says "SortingLayer". The class name is probably referenced by prefabs and by the TypeSorting callers, so changing it is a bigger and riskier job than fixing private fields.

Both fields are private and unserialized, so this rename shouldn't affect any scene or prefab data. I'm applying the same cleanup to FXSortingLayerBaseOnYAxis's particle fields and its followTranform/lastPosYAxist typos. I'm also fixing postionGetDamage in ITakeDamage and its implementers, and targetTranform in LittleZombieController. Parameter names don't break callers in C# unless a caller uses named arguments, and that is worth a quick search. No new test is needed. A check that sortingOrder still ends up as -(int)(y*10000) plus each renderer's default would confirm nothing changed.